The city-change test only checks that the city's terrain appears and that the server is told about the move. It does not follow the city through a full load, so anything that goes wrong after the terrain arrives goes unnoticed. Examples are the dummy that places the hero and the Harbour Master, and the loading panel that should close. The test should wait until the first city has finished loading. After the tap on Southperry's node, it should also see the new city load and its loading panel close. This covers the whole city change from start to end.

Right now the test scene sets up the systems object with main's cameras and loadLocalConf, then activates it. That is all the test puts on it. The map test waits until labHeroName exists and until MainCityObjects has at least one child, which means the terrain is in. After tapping Southperry's node, it asserts the current scene type and the saved last_castle_id of 101, and then stops. A full city load probably also reads values that the real start scene puts on that systems object: the atlases to preload from KAAtlasPreLoaded, and the per-city camera limits and lookPtOffset from KALimitCamera. Without those, the load likely fails or stalls partway through. The terrain check hides this because the terrain arrives before the rest.

First I add those components to the systems object before it is activated. KAAtlasPreLoaded gets an empty atlas array, since the tests need nothing preloaded. KALimitCamera gets three default LimitCamera entries and three lookPtOffset vectors of (8, 6, 2). I use three because the cities are probably indexed into those arrays and an out-of-range index would throw. I still need to check how many cities are indexed. The other option is to make the city code tolerate missing components. I reject that because the test should mirror what the start scene provides, not change game behaviour.

Next, the readiness check changes. The test now waits for the hero label and for panel_loading/compLoading to be gone, which marks a completed load rather than just the terrain. After the city change, it waits for compLoading to appear and then for it to disappear. Waiting for it to appear first matters: if the test only waited for its absence, it would pass at once, before the new load has even started. The existing assertions on scene type and the saved castle id stay as they are.